The parameter of FillFromRegKeyValueList is called fileList, but it holds a ViewRegKeyList of registry key groups, not files. The name misleads anyone reading or changing the loader. It should be renamed to say what it holds, with no change in behavior.

FillFromRegKeyValueList takes a ViewRegKeyList and uses its Groups twice. The first use is to look up StRegKey items, which go into _keys by UID. The second is to look up StRegValue items. The parameter is named fileList, probably copied from a file-list loader, and that wrongly suggests the method handles files. I'll rename it to keyList and update both uses of Groups. I'm doing the same kind of cleanup nearby: an unclear out-dictionary becomes parentKeys, and a one-letter parent cast becomes parentViewModel.

This is only a rename inside the method. The signature's type and the call site stay as they are, and the call passes the argument by position. I'm leaving the existing comments as they are: Add throws on a duplicate UID, and each value runs its own parent lookup. Fixing those is separate work. No new test is needed beyond checking that it builds and the existing loading behavior is unchanged.